When a master record such as an insurer is saved together with its detail rows, the detail rows are written to their own table. The link back to the master is only filled in when the detail DataTable already has the link column. A detail set built by the caller, for example documents added to an empty set from GetDetailData, may not carry that column. Those rows are then saved with no link to their master and cannot be found again under it. Detail rows should always be linked to their master when the database table has the link column.

Today SaveRow looks up the table's primary key through KeyColumn, which queries pragma_table_info for the row with pk = 1. For a row that is not deleted, it sets linkColumn to linkID only when drData.Table.Columns already contains linkColumn. If the in-memory DataTable lacks that column, the link step is skipped silently. This happens when the caller builds the detail table with only the fields it cares about, such as DocuRelaTo and DocuName. The saved row then has no reference to its master.

The fix is to add the link column to the DataTable before the existing "contains" check runs, but only when the database table really has that column. That keeps tables without a link column working as they do now. To know whether the column exists, I need the same pragma_table_info lookup, but by name. Rather than write a second near-identical helper, I'll generalise KeyColumn into TableColumn(tableName, column). A null column means "the key column" and a name means "that column, matched with COLLATE NOCASE, since SQLite column names are case-insensitive". Both callers of KeyColumn move to passing null. When a column is named, the pk = 1 branch of the query is switched off by the @Column IS NULL guard, so a key column cannot be returned by mistake.

I'll add the new column as long, which matches what ExecuteScalar and SQLite integers give back. The linkID is an int, so assigning it should widen cleanly. Adding a column to a DataTable is a schema change shared by every row of that table. It happens only once, on the first row that is not deleted, because the Contains check passes afterwards, and the other rows simply start with DBNull before being set. The check is placed after the deleted-row branch, so deleting a row never reshapes the table.

A test should save a new insurer with a document set that has no link column. It should then confirm that GetDetailData under the new InsuID returns the document and that the other relation type is still empty. Updates, deletes and rollback of master and detail together should be covered as well.